Warehouse staff have no way to trace a batch back to its origin. Today, given a lot code, nobody can see in one place which ASN, purchase order and line, sales order or work order it came from, or when and into which warehouse it was received. We need a queryable, paged batch history report, the "批次履历报表". It should filter by ASN number, PO number and line, item code or name, lot, production batch, supplier, warehouse, ERP warehouse, transaction date range, sales order, work order, enterprise name and specification model, and it should honour the user's sort order. This matters for quality tracing and audits.

The allocation service already has report-style queries. One builds a query, sorts it, and returns a paged list with view properties eager-loaded. No query exists yet for the new batch history view model in the WmsReports namespace. That model exposes LotCode, ProductBatch, ItemCode, ItemName, SpecificationModel, AsnNo, PoNo, PoLineNo and a supplier field, and its condition query type is LotInHistoryViewModelCriteria. The UI drives the report through that criteria type, so the service needs a matching method that takes the criteria and returns an EntityList of the view model.

I'll follow the pattern the neighbouring method uses and that the receipt service uses for purchase order details: start from Query<LotInHistoryViewModel>() and apply one Where for each criteria field that is filled in. Free-text fields such as AsnNo, PoNo, LotCode, ProductBatch, SoNo, WorkOrderNo, EnterpriseName and SpecificationModel use Contains, so partial input works. PoLineNo is an exact match, because a line number that matches "1" inside "10" would be wrong. The item filter checks both ItemCode and ItemName with the same text, since users type either one. The id filters (SupplierId, WarehouseId, ErpWarehouseId) apply only when they are not null. Sorting goes through criteria.OrderInfoList and paging through criteria.PagingInfo, not a fixed UpdateDate ordering, so the grid's sort settings are respected.

The date range needs care. TransactionDateRange may be null as a whole, and either bound may be missing on its own. I check the range first, then each bound, and apply >= for the begin value and <= for the end value, so both ends are inclusive. Whether the end value carries a time part, and so whether it covers the whole last day, still needs a look in the date criteria type. Empty strings are treated like null and skipped through String.IsNullOrEmpty. Whitespace-only input would still be applied as a filter, which is probably fine.

While I'm in this file I'll drop the usings for CYVIVO.WMS.INV.Common, CYVIVO.Inventory.Common.IB_Core and CYVIVO.WMS.Quality. I believe nothing in the file needs them, but the build has to confirm that. WmsReports stays, because it is where the view model lives. The view model also needs a backing view or mapping in the database, and the criteria class must define every property I reference. I still need to check both of those.

Tests should cover the following. With empty criteria, every row comes back, paged. Each text filter matches on a substring. PoLineNo matches only exactly. The item filter hits on name as well as code. A null date range, or a range with only one bound, doesn't throw and applies just that bound. Rows whose date equals a bound are included. Sort order follows OrderInfoList.